When an enemy that walks a patrol route (the "Patroller" in the combat test scene) spots the player, it keeps following its circuit instead of chasing. It should drop the route and pursue the player while it is alerted, then resume patrolling once it gives up. A combat test should confirm that the patroller ends up targeting the player.

EnemyAI_Alternate switches states by setting NPCState and changing nma.speed. On entering an alert state it sets runSpeed, and BackToPatrol restores walkSpeed and walkStoppingDistance. Nothing stops a RunCirclesNavMesh component on the same object from running, though. It probably keeps pushing its own waypoint destinations to the agent or character controller, overwriting the chase target. So the patroller never locks onto the player.

The simplest fix is to fetch the RunCirclesNavMesh component in the same setup block where I get the other components. I disable it wherever the alert state is set, and re-enable it in BackToPatrol. It is optional, since most enemies do not have a route, so each use has to be null-checked. Toggling enabled is lighter than adding state checks inside the route script. It also keeps the route logic unaware of the AI. Whether re-enabling resumes at a sensible waypoint still needs a look.

The test should move the player to the Patroller, wait 3 seconds, and assert that AICharacterControl.target is the player's transform.